Several test classes for the analysis window each keep their own copy of the same helpers: start the program, open the data window from the main window's button, find a tree entry, select it, and find a grid row by period. The copies have already drifted: one sets Mprg, some fail clearly when an entry is missing, one throws a bare exception. Each start should also begin from fresh forms, and the test run should end without failures caused by forms left behind. The helpers should live in one shared place, with identical behaviour for every test class.

Today FmDataTests has private shared OpenData (which takes an optional Mprg), FindNode (recursive, depth first), View (selects the node, checks that lb_wn_data reads "当前:" plus the text, returns Dgw_v) and RowOf (first row whose cell 0 equals the period). FmDataRuleTests has its own OpenData without Mprg and a SelectView built on a stack, and MediaTests has yet another OpenData and a Pick that throws New Exception(text) when nothing matches. They all do the same work in slightly different ways, so a fix to one never reaches the others, and a missing tree entry fails differently depending on which class hit it.

UiThread is already the module every test goes through for Run, Pump and StartProgram, so it is the natural home. I am giving it public OpenData(mprg), FindNode, View, RowOf, and probably an OpenView for this class, which should keep the label check on lb_wn_data that the old private View did. The shared View asserts the node is not Nothing before selecting it, so a renamed entry fails with an assertion instead of a null reference or a bare exception. An alternative would be a base test class with shared helpers, but the tests already call into UiThread for everything on the STA thread, and a module keeps call sites uniform without inheritance. Here every call becomes a qualified UiThread call; I keep the names explicit rather than importing the module so it stays obvious where the helper lives. The Imports of zalvizo.My in this file stays, because ViewsOfARegisteredCopy still resets MyProject.Forms.Fm_main.Mprg in its Finally.

Opening the same way everywhere raises the question of leftover state. StartProgram currently disposes only Application.OpenForms, so a form that was created through MyProject.Forms but never shown survives into the next test and keeps whatever state the previous one gave it. I am moving the disposal into a CloseAll that also walks the fields of MyProject.Forms by reflection and disposes any Form it finds, so the next access makes a new instance. Fm_main in particular is then rebuilt for each OpenData call, and setting Mprg afterwards is what decides each test's mode; callers that pass nothing get 0.

There is also the end of the run. Forms left alive when the test domain unloads are finalized off the UI thread, and under Mono the finalizers of their painted progress bars fail. I am adding a DomainUnload handler, registered once when the worker thread starts, that queues CloseAll on the worker through Jobs and waits on a ManualResetEventSlim for up to 5000 ms, setting it in a Finally so a throwing Dispose cannot hang the unload. If the worker is already gone the wait just times out.

Edge cases: FindNode returns the first match depth first, which can differ from the old stack-based searches that visited nodes in another order if two entries share a text; I expect names to be unique in TVW but it is worth a look. RowOf returns Nothing when no row matches, which BluePrediction relies on through Assert.NotNull. ViewsOfARegisteredCopy still calls OpenData(1) inside Try and resets Mprg to 0 in Finally.

The existing assertions do not change, so the tests themselves pin the behaviour: RedTrendViews, RedStatistics, RedPredictions, ViewsOfARegisteredCopy and EveryEntryOpensItsView must pass unchanged through the shared helpers, and the rule and media classes must pass through them too. The run should also finish cleanly under Mono without finalizer failures at unload.